The action step decoders label the parameter keys they parse as "lectures" (parameterLectures, parameterLecture). The term is unclear and does not say what the values are. These are parameter names, and the code should call them that so readers can follow the decode loops.

In this decoder, `Decode` fills two parallel lists from `encoded`: one list of keys and one of values. The loop walks the key list by index, picks up the matching value, and uses `Compare.Comp` to check each key against "name", "value" and "interactionIDsField", assigning the matching field. The key list and its element are called `parameterLectures` and `parameterLecture`. The loop only ever compares them to field names, so the right name is `parameterNames` and `parameterName`, which pairs cleanly with `parameterValues`.

This is a rename and nothing more. The `Decode` call, the count taken from the names list, the index loop and each comparison string stay exactly as they are. The same pattern is repeated in the other action step classes, with keys such as "interactionID", "secretKey", "mode", "detailsField" and "resultName". I'll rename it in all of them so the naming stays consistent. The identifiers are locals, so the compiler settles correctness, and the existing decode tests should pass unchanged.